In the GoogleCalendarProvider code, record methods carry cryptic names such as bO, bW, bn, lq and dz. Call sites like the OAuth token mapping are hard to read and maintain. These methods should have descriptive names, and their behaviour must stay the same.

This method copies the Google response fields authtoken, refresh_token, expires_in and url into OAuthAccessToken, OAuthRefreshToken, ExpiresIn and URL. Each copy happens only when the source value is non-empty. After each copy it calls record.bO with a "ggl:" prefixed name, and at the end it calls this.b.du(). The name bO says nothing about what the call does. Its use elsewhere, with "*" or null, suggests it sets which item the record addresses, so setSelector fits. I'm renaming the method itself rather than wrapping it, so there is one name to learn. That means every caller across the provider has to move together.

Along with it I'm renaming bW to setColumnMap, bn to setIgnoreCase, lq to an overload of setValue, dz to getNames, and on HttpHeaderSet bR and bl to getColumnMap and getValues. The setValue overload needs a check that the three-argument form doesn't clash with the existing two-argument one. Other opaque names such as du, dW, bG and Xb still need a look later. A test should confirm that each non-empty field still maps to the right target with the same selector string, and that empty fields are skipped.